The panel-building code for the save screen uses opaque local names such as gameObject2, component3, component4, component5, verticalLayoutGroup3, layoutElement3 and contentSizeFitter2. This makes the quit decision row, the status row, the save list container, its viewport and its content hard to follow. Mistakes are easy, for example parenting the viewport to the wrong transform. I want these locals to have names that say which UI element they hold. The built hierarchy, sizes, colours and behaviour must stay exactly as they are, so the code is easier to review and maintain.

The method builds several pieces of the panel in sequence. First is a QuitDecisionRow with its own VerticalLayoutGroup and a LayoutElement reserving 44px. Next is a status row whose HorizontalLayoutGroup holds the status label and the expedition note banner. Then comes a SaveListContainer with an Image, a LayoutElement and a ScrollRect, a Viewport child with a Mask, and a Content child with a VerticalLayoutGroup and a ContentSizeFitter. The object and component locals for all of these are numbered generically: gameObject2 through gameObject5, component3 through component5, verticalLayoutGroup3 and 4, horizontalLayoutGroup2, layoutElement2 and 3, contentSizeFitter2.

These names are a real hazard. component4 is the container and component5 is the viewport. Only the container should be the parent of the viewport, the scrollbar from CreateVerticalScrollbar and the rim from AddRoundedRim. The ScrollRect viewport must be component5. Reading "SetParent(component4)" next to "viewport = component5" means mentally re-tracing which is which. The comments already name the roles, so the code should say the same thing.

My plan is a pure rename with no restructuring. The quit row becomes quitDecisionRowObject, quitDecisionRowLayout and quitDecisionRowElement. The status row pieces become statusRowRect and statusRowLayout. The list pieces become saveListContainer, saveListContainerRect and saveListContainerElement, then viewportObject and viewportRect, then contentObject, contentLayout and contentFitter. I could pull each section into its own helper method instead, and that would probably read better in the long run. But it changes the shape of a long setup method, and extraction is where behavioural slips creep in, such as ordering of AddRoundedRim relative to the scrollbar, which the comment says must come last so the rim draws on top. Renaming keeps every call in the same order.

The edge cases here concern correctness of the rename itself. Each use has to move with its declaration, and none may be rebound to a different object. The viewport must still parent to the container rect. saveListContent must still parent to the viewport rect. CreateVerticalScrollbar and AddRoundedRim must still receive the container rect, and statusLabel and BuildExpeditionNoteBanner the status row rect. I also need to avoid colliding with existing names. statusRow, scrollRect, image, parent and scrollbar are already locals and stay untouched. this.quitDecisionRow and this.statusRowElement are fields, so the new names must not shadow them confusingly. quitDecisionRowElement and statusRowLayout are distinct from those fields, and the later locals in the method probably do not reuse these names, but I should confirm that in the rest of the method.

Nothing outside this block should need to change, since all the renamed identifiers are method locals. Still, I'll check whether any code further down in the same method refers to gameObject3, component4 or similar, for instance the top-right button re-parenting that follows. If it does, it needs the matching rename. The numbers, colours and flags (44f, 58f, 488f, 360f, the 10/28 px viewport insets, the 8f spacing, the 32f scroll sensitivity) remain byte-for-byte identical.

For verification, a compile is the first gate, because a missed reference fails to build. Beyond that, a test or a manual check should pin down the resulting hierarchy. Viewport should be a child of SaveListContainer, Content a child of Viewport, and the scrollbar and rim children of the container, with the rim as the last child. ScrollRect.viewport, content and verticalScrollbar should be wired to those objects, and the layout element sizes should be unchanged.